Several numeric text boxes check a drag-and-drop by building the text the box would hold afterwards. Each handler repeats that logic, and one copy does not keep the insert position within the text. All drop checks should build the candidate text the same way.

Right now each drop handler builds the candidate text itself. It removes the current selection from Text, reads the dropped string (falling back to empty when there is no text data), and inserts it at the index from GetCharacterIndexFromPoint, clamped with Math.Max and Math.Min. That block is repeated across several windows. The copy in the popup monitoring handler inserts at charIndex without the clamp. Only building the candidate is shared. The checks that follow differ: IsFloat with true or false, plus an Int32.TryParse in some places. So I'll put one static helper in Utils next to IsFloat rather than a common base handler, and each caller keeps its own check and its own e.Handled rule.

The popup handler shifts charIndex by the selection length when the drop point lies past the start of the selection. It still needs that shift before calling the helper, and now it also gets the clamp. Tests should cover a drop with a selection, a drop past the end of the remaining text, and a drop with no text data.